The chip factory has to build a driver-chip plug-in and initialise it for a transfer step. It also has to read the plug-in's decode chips and the frame-frequency family it supports. Today the plug-in contract exposes none of these, so the factory cannot do any of this through the interface.

IChipCommon currently exposes ChipPlugin and a few other members, but nothing about a transfer. ChipFactoryHelper is gaining the ability to make the registered plug-in type in CreateUserControl and set it as the receiver card's Chip. Its _cardVersions table maps a plug-in frequency family (V2 or V3) to the card layouts it reads. To use that, the factory needs the plug-in's supported version. It also needs a way to set the plug-in up for a TransferState and to reach its decode chips. I could reach these by reflection on the concrete type. Adding them to the interface is clearer, and the compiler then makes every plug-in provide them.

I am adding three members. CodeChipList is a List<object>, so the interface does not depend on any decode-chip type. InitParam takes a TransferState. VsFreqVersion is a float that holds a FreVerionEnum value. A float that carries an enum value is an odd fit, so the doc comment says so. Every existing implementer now has to supply these members; the test TestChip does, with an empty decode list. A test should check that a plug-in made by the factory has InitParam called for the given state, and that a VsFreqVersion of V2 or V3 selects the matching layouts.